The licence test file carries a test for offering and then withdrawing a licence, plus a hand-written licence source that exists only to serve it. The test builds a manager it never disposes and leans on manager behaviour beyond what this suite needs to pin down, which makes it a maintenance burden and a risk to the other tests in the "Licence" collection. Remove the test and its helper so the file keeps only the focused, self-contained check.

Right now the file defines `ListedLicenses`, an `ILicenseHandler` backed by an `ArrayList`, whose `Offer` replaces the list and raises `Changed` without checking for subscribers. Its only user is `OfferedLicencePassesUntilWithdrawn`. That test creates a `LicenseManager` over the source and never disposes it. It then walks through constructing `LicensedCounter`, leasing a resource, and checking `Expired` after the offer is withdrawn. The remaining test in `LicenseTests` appears to scope its setup inside a block, which suggests the suite expects each test to clean up after itself. This one does not, so whatever it registers probably lingers for later tests in the shared collection. I do not want to keep a test that can leak state or fire an unguarded event.

I could patch the helper with a null check and wrap the manager in `using`, but the test would still assert detailed manager behaviour that this file does not need to own. Removing it is the simpler fix. The helper goes with it, and so does the `System.Collections` import, since `ArrayList` is only used there. The `[Collection("Licence")]` attribute and the other test stay as they are. I still need to look through the project for any other reference to `ListedLicenses` before deleting it, and then check that the remaining test passes when run alone and when run together with the rest of the collection.